The gameplay stages keep their balloon array in a field called `enemySwordsmen`, and it is updated by `UpdateEnemySwordsmen`. The game has no swordsmen; these objects load the "baloon" model and pop with a balloon cue. Rename them to `balloons` throughout so the code says what it holds. Tests that reach the field by name must follow.

Each gameplay screen declares an array named `enemySwordsmen` and fills it with GameObjects that load the "baloon" model at scale 0.5. An update method `UpdateEnemySwordsmen` respawns them, and the collision and draw loops iterate over the same array. Comments in these places already call them balloons, and a test expects the "Balloon_Pop" cue on hitting one. So the name is just misleading. I rename the field to `balloons` and the method to `UpdateBalloons` in every stage, and I leave the behaviour unchanged. Local loop variables like `enemy`, `i` and `s` can stay, and so can `numEnemys`, to keep the change narrow.

The tests reach private fields by string through `play.Hit(stage, "enemySwordsmen")` and `Play.Get`. Reflection won't catch a rename at compile time, so every such string has to become "balloons" or those tests fail at runtime. The score assertions, such as 20 then 10, or 1 then -9, should stay as they are. They pin down that the renamed field is still the one being hit. Other stage files probably need the same sweep, and I still need to check them.